On the almanac page, if an entry's edit form is open and the list refreshes for any reason, everything typed into that form is lost. The form stays open but snaps back to the stored values. Unsaved edits in open forms should survive a refresh, so users don't have to retype their changes.

The refresh code builds a new AlmanacRow for every almanac entry from storage. It orders them, marks a row as editing when its Id is in editingIds, and assigns the list to AlmanacList.ItemsSource. Each new row's edit fields start from the stored entry. So a form that remains open after any refresh throws away whatever the user had typed. The cause is that nothing keeps the previously displayed rows. I'll hold a field with the rows last shown. After rebuilding, for each row that is still editing, I'll find the previous row with the same Id that was also editing and copy its edit values into the new row: detail, display, subject, recurring, show-on-chart, date and time.

Matching on both Id and the previous IsEditing matters. A form that has just opened should start from the stored values, not from stale ones. Rows that are not editing keep their fresh storage values. Rebuilding from storage stays as it is, so any change to the stored entry still appears in the display columns.

A test should cover these cases:
- Type in an open form, trigger a refresh, and check that the typed values remain.
- Close and reopen a form, and check that it shows the stored values.
- Check that a newly opened form is not filled with another entry's edits.